PFHd values can be logged and summed, but nothing picks the smaller or larger of two rates. The PFHd option needs to bound a rate, for example capping a subsystem's value against a limit. Callers should do this without unwrapping to a plain double and rewrapping by hand.

The static helper for PFHd values currently offers two operations. Log10 gives the decimal logarithm of the rate. Sum adds the rates of subsystems in series and returns 0 for an empty sequence. Bounding a rate means dropping to .Value, calling Math.Min or Math.Max, and building a new Pfhd. That is noisy, and it risks losing whatever the type carries beyond the number. I want Min and Max that take and return Pfhd, built on the type's own <= and >= operators. They hand back one of the two arguments unchanged rather than a new value. I'll also widen the file's header comment to mention bounds.

On ties, both return x. If either value were NaN, the operators probably compare false, and both would then return y. That deserves a look, although the kernel probably never produces NaN. The code that uses these bounds in the PFHd option also needs checking. Tests should cover distinct values in both argument orders and equal values. The SIL/PL evaluation tests should still hold.